Code that asks the dependency container for the vector fingerprint recognition contract cannot be resolved today, because this module does not register that contract. It should resolve to the same DMS vector fingerprint V2 implementation that the module already registers for its own interface, so recognition through that contract works without changes at the call sites. The company organization service must keep resolving to the implementation in the OrganizationLevel services, with no ambiguity about which class is meant. The module's long list of imports has also picked up many namespaces it no longer uses, and those should go.

This module wires interfaces to implementations through a series of this.Bind calls grouped into regions. In the DmsVectorFingerprintV2Service region, IDmsVectorFingerprintV2Service is bound to DmsVectorFingerprintV2Service, and the supplier variant is bound next to it. Nothing binds IVectorFingerprintRecognitionService. Any consumer that takes that interface in its constructor fails at activation, because the kernel has no way to satisfy it.

The fix is to bind IVectorFingerprintRecognitionService to DmsVectorFingerprintV2Service in the same region. I could write a separate adapter class, but the V2 service is the concrete class meant to serve that contract, so a second Bind to it is the smallest change and keeps the fingerprint wiring together. The catch is that both bindings are transient unless something else sets a scope. A consumer that asks for the two interfaces gets two separate DmsVectorFingerprintV2Service instances. If the service keeps any per-instance state, such as a cache, the two would not share it. I need to look at the class before deciding whether a shared scope, or binding one interface through the other, is needed. If it is stateless, the plain binding is enough.

In the same file I also import valreza.Learning.Core.Services.Lookup. Probably a type the bindings use lives there, or now does. Importing it makes the bare name CompanyOrganizationvalreZaService in the ICompanyOrganizationvalreZaService binding risky: if a class with that name is reachable through more than one imported namespace, the reference is ambiguous and the build fails. I write the target as the fully qualified valreza.Learning.Core.Services.OrganizationLevel.CompanyOrganizationvalreZaService. That pins the binding to the implementation it should use no matter which namespaces are imported. Another option is to drop or alias one of the namespaces, but other bindings in the file probably need both, so qualifying the one name is narrower.

The imports have grown stale. Namespaces such as valreza.Imaging.OCR, several IServices sub-namespaces (Connection, DataBaseSize, StationConfig, Statistic, Training.TrainingSync, Support, SplitThis, Temp), and a run of Services sub-namespaces (Tasks.Jobs, ODBC, Logins, Maintenance, the ValueListNormalizedValues scoring and candidates namespaces, and others) appear to be unused by any binding. I remove them. The risk is that a type used somewhere in the file, or in a later region, is resolved only through one of these imports. A clean build is the check. If any name breaks, I restore that single import or qualify the name. I have to be most careful with namespaces whose last segment repeats elsewhere, such as the IServices and Services forms of Common, Support and Statistic. Services.Statistic stays, for example, while IServices.Statistic goes.

Nothing outside this module has to change for the new binding, as long as IVectorFingerprintRecognitionService is implemented by DmsVectorFingerprintV2Service. The compiler enforces that at the Bind call. Other modules loaded into the same kernel still need a look: a second binding of the same interface there would make resolution ambiguous at runtime.

A test should build the kernel from this module and check three things. First, resolving IVectorFingerprintRecognitionService returns a DmsVectorFingerprintV2Service. Second, resolving IDmsVectorFingerprintV2Service still returns the same type. Third, ICompanyOrganizationvalreZaService resolves to the class in the OrganizationLevel namespace, checked by its full type name and not only its short name. A broader check that resolves every interface bound in the module would catch any binding broken by the import cleanup.